The editor code has accumulated clutter: unused using directives, variables declared as null and assigned later, and vague or misspelled names. This makes the code harder to read and maintain. I want it tidied across the project without changing any behaviour.

In the cell double-click handler, `dataGridCell` and `textBox` are declared as null and only assigned a few lines later. The file also imports `AssetParser` and `System.Windows.Controls.Primitives`, which probably nothing in it uses. I'll declare each local at the point where it gets its `as` cast. The two null-check early returns, the `Console.WriteLine` calls and `SelectAll` keep the same order, so the behaviour doesn't change.

The same cleanup applies across the solution. Stray usings go, and `SelecteFolder` becomes `SelectFolder` along with its `PakFolder` command binding. `SwitchView` takes `data` and uses names like `grid`. The `BinaryReader` that was named `filepath` becomes `reader`. In the resolve handler, `n` becomes `name` and `ll` becomes `suffix`. An unused `CoreItem` pattern variable and its cast go too. The only real check is that the build still succeeds, because a wrongly removed using would fail to compile. A quick manual double-click on a cell should still select the text.